Two handlers have no test coverage: the rule-formula builder's confirm button on the 点刺_规则公式 window and the save button on the 内勤模块_计算设定编辑 window. Both are easy to break. The builder can drop terms or mis-join them and still produce a plausible formula, and the save can skip a required field. I want tests that pin down two things. First, the formula text the builder writes back into the rules window, including its refusal when no target field is passed. Second, that the settings save refuses a missing 计算模式备注, then persists the value and closes once it is filled.

The builder reads nine rows, each with a C checkbox, a P checkbox and a free-text r box. It writes a formula into the 点刺_特殊费用规则 field named in 窗口传递参数文本. From the handler's contract, each row probably contributes its ticked checkbox captions and a non-empty r value joined with "*". Rows are joined with "+" and empty rows are skipped. I test this through the real button. The handler is attached by an identifier whose meaning is unclear, so I bind it with Bound the same way the neighbouring tests do rather than calling anything directly.

Some cases belong in one assertion. Row 1 has both boxes ticked plus a value. Row 2 has only a value. Row 3 has only P plus a value. Rows 4 to 9 are empty. That covers the full term, the bare number, a missing C, and skipping, so the expected text is "C1*P1*5+3+P3*2". An empty 窗口传递参数文本 must show exactly "参数错误！" and write nothing. After a good build the builder window should be closed, so I assert f.Opened is false. The 公式1 box has to exist on a shown rules form first, or the write has nowhere to land.

For the settings save I set up a small 设定 table whose row has 计算模式 set to '人工计算' and no 计算模式备注. The requirement for the remark probably depends on that mode, though the handler still needs a look to confirm the condition. I register the grid's DataTable under 内勤模块_费用管理_计算设定_Table1, which is probably the name the handler looks up. The first click must produce only "计算模式备注不可为空!". After I set the remark on the current row, a second click must persist "按月", checked through getScalar against the table rather than the grid, and must close the window. Keeping both scenarios in one test is acceptable because each has its own forms and state.